The artist maintenance tests leave the artist maintenance mode set after saving a record. Later steps in the same test, and later tests, then run with that stale mode. Each test should leave the mode cleared after a save, the way closing the maintain-artist form does, so tests do not depend on one another.

Two places in the tests call MaintainArtistRecord directly: the helper that creates an artist with Sortname and FK_TypeID 1, and the test that renames an artist to "The Kinks UK". In the app, frmMaintainArtist probably sets strMaintainArtistMode before saving and clears it when it closes. The tests skip the form, so whatever mode the save path leaves in strMaintainArtistMode stays in the global. Any later code that checks the mode, such as a second create or edit, then takes the wrong branch. I still need to check which code reads this global to confirm that.

The simplest fix is to clear strMaintainArtistMode to "" right after each successful save. That copies what the form does on close, and it leaves MaintainArtistRecord unchanged. Clearing it inside MaintainArtistRecord would alter app behaviour that the form may rely on while it is still open. I should also look for other tests that call the save directly and need the same reset. Each test should pass whether it runs alone or after the others, with no mode left over.